Several rule-filter conditions in the rules module give wrong results or fail. Integer columns show a dropdown instead of a number box. "In Last 24 Hours" builds its DATEDIFF comparison with the arguments in the wrong places. The pipe-separated "In" filter breaks when the value is null and may read numbers differently under other cultures. The date-range search starts its last-updated bound at 01:00 instead of midnight. Giving only an upper bound can throw or leave an old expression behind. Users need these filters to build correct, predictable conditions.

I am fixing several small faults in the condition builders. When the data column type is Integer, the setup sets `condition.InputType` to `InputType.Dropdown` even though `FieldType` is `DataType.Integer` and an input format may be applied. A plain number input is the correct choice. For "In Last 24 Hours", the pattern is "{0}>=DATEDIFF(D, Item.ValStatusDate, {1})", but the field name goes into `{0}` and the literal 1 goes into DATEDIFF. That makes the field compare against a day count measured to the number 1. Swapping the format arguments puts 1 on the left and the condition's field inside DATEDIFF, which is what the description says.

In the "In" handler, `e.Condition.Value.ToString()` throws when `Value` is null. It also formats numeric values with the current culture, so the "12|x|7" style parsing can differ between machines. `Convert.ToString(..., CultureInfo.InvariantCulture)` returns an empty string for null. The split then yields no parts, which matches the documented rule that no numeric part means no filter. This file probably needs a `System.Globalization` using if it does not have one already. I still need to check that.

In the date-range search, `ySearchLower` uses 00:00 but `ySearchEqual` uses 01:00 on `ValLastUpdated`. Anything updated in the first hour of the day gets dropped unless its entry date equals its last-updated date. Both bounds should be day-aligned, so I am changing it to 00:00.

In the bounds join, `e.Condition.Expression` is only assigned when `f2` has a value. When only `f1` is given, the code checks `e.Condition.Expression.Length`. Depending on what was there before, that either throws a NullReferenceException or treats a stale expression as a real lower bound and prepends " AND ". I am resetting the expression to null at the start of that branch and deciding whether to add " AND " from `Field.HasValue(f2)`. Then the joiner depends only on the inputs. A null expression followed by `+=` just becomes the `f1` fragment. Tests should cover these cases: only `f1`, only `f2`, both bounds, and a pre-set expression. They should also cover a null and a culture-sensitive "In" value, the 24-hour expression text, and the Integer input type.